Updating the firmware on a Titan device can take a while, and today the device's Send gives no sign of how far it has got. A caller such as a console tool or the UI sees nothing until the whole update finishes or fails. The device should raise its ProgressChanged notification as the update goes, as a fraction from 0 to 1 that reflects the share of firmware data already transferred. It should end at 1 when everything has been sent.

Send runs a retry loop of up to 10 attempts. Each attempt stops the device so no watchdog fires, then sends each DspCodeUpgrade in turn and releases the DSPs from reset. It then records versions and finally sends mcuUpgrade, which goes last because that step restarts the controller. Nothing reports progress along the way, although the device exposes a ProgressChanged hook that callers subscribe to.

I would rather weight progress by bytes than by the number of steps, because the images differ a lot in size. The MCU image alone can be three streams: fonts, UI and main code. So each upgrade reports the number of bytes its own Send transfers. For the DSP upgrade that is the stored data, length prefix included. For the MCU upgrade it is the sum of whichever streams are non-null. The device sums this over FirmwareUpgrade to get a total, which probably covers both the DSP and MCU upgrades. After each upgrade's Send returns, I add its size to a running total and report sent over total. The granularity is per upgrade, not per chunk, which keeps the change out of the transfer code. If the total is zero I report 1 rather than divide by zero. I declare both counters inside the retry loop, so a retried attempt starts again from zero. Whether ProgressChanged can be invoked safely with no subscriber still needs a look.

Tests should pin down that each upgrade's size matches what its Send actually writes, including the DSP length prefix. They should also check that the reported values rise monotonically and reach exactly 1 after the MCU send.